The generated delegate bindings have two wrapper classes for zero-argument Lua callbacks. One is used when Lua code supplies a System.Action, the other for the project's own CallBack delegate. Both wrap a Lua function and invoke it with no arguments, optionally passing a self table. This near-identical duplication bloats the generated factory and means two copies of the same invocation logic must be kept in step. The goal is for System.Action to reuse the existing CallBack wrapper, with behaviour for Lua callers unchanged.

In DelegateFactory the registration dictionary maps typeof(System.Action) to a lambda. That lambda builds a System_Action_Event around the Lua function, and optionally the self table, then binds either Call or CallWithSelf. System_Action_Event derives from LuaInterface.LuaDelegate. Its Call just does func.Call(). Its CallWithSelf does BeginPCall, pushes self as a LuaBaseRef, then PCall and EndPCall. The CallBack entry already builds a CallBack_Event and binds its Call and CallWithSelf the same way. A System.Action and a CallBack built from that class can both bind parameterless void methods.

Probably CallBack_Event's two methods do exactly what System_Action_Event's do. I should confirm that before relying on it. If so, the simplest change is to point the System.Action entry at CallBack_Event for both the flag and non-flag branches, and delete the System_Action_Event class entirely. The alternative is to keep a separate class and have it forward to shared code, but that keeps the class count and the indirection for no gain. Reusing the existing event class is also in keeping with how the factory is meant to be generated for same-shaped delegates. The delegate type constructed stays System.Action, so any code that casts or checks the result keeps working.

Other code may still reference System_Action_Event. That could be other partial parts of DelegateFactory, or a Remove/Combine helper, so I need to search the project for any remaining uses. If the bindings are regenerated from a tool, its configuration probably needs the same treatment, or the class will come back. A test should check a few things. Creating a System.Action from a Lua function must invoke it once with no arguments. The self variant must pass the table as the first argument. Lua errors must still surface through EndPCall as before.